The batch upload and delete handlers build a file path straight from the batchID request value. A batchID with directory parts can write or delete a file outside the upload folder. Both operations should only act on files directly inside that folder.

Right now the upload branch takes request.Files[0] and saves it to Path.Combine(fileFolder, batchID + ".doc"), then passes that path to objw2d.Word2DB. The delete branch checks File.Exists(filename) and calls File.Delete. filename is probably also built from batchID, but I still need to confirm that. Neither branch checks whether batchID has separators, so a value like "sub\x" or "..\x" resolves to somewhere other than fileFolder.

The simplest rule is to require batchID to equal Path.GetFileName(batchID). That value keeps no directory part. For upload, I throw ArgumentException("batchID") inside the existing try, before SaveAs, so the existing catch probably reports the failure and nothing is written. For delete, I add the same check to the File.Exists condition, so a bad ID skips the file removal. I am not changing the SQL update, and its quote escaping stays as it is. A plain ID should still round-trip. Tests should confirm that an ID with a separator writes no file on upload and removes nothing on delete.